Odometer range checks on device (EOBR) records compare the raw device odometer against the dashboard odometer. When a technician has recorded an offset between the device and the dashboard, good readings get rejected as out of range. Odometer calibration is then skipped, and the drift check reports the device odometer as invalid. The reading should be put on the dashboard's scale before the range check.

Right now three places (two calibration paths and the drift check) call reader.OdometerInValidRange with the raw record.OdometerReading. That method returns lastDashBoardOdometer and lastEobrOdometer, so I take the range it checks against to be dashboard-based, though I still need to look at its body to be sure. When a technician conversion exists between the device and the dashboard, the raw value sits off by that offset. A valid reading can then fail the check. currentOdometer stays -1 and the bad reading gets logged, or currentEobrOdometer stays -1 so eobrOdometerValid goes false.

The reader already has Technician_ConvertToDashboardOdometer, so I'll pass the converted value into the check in all three places. I won't change OdometerInValidRange itself, because other callers may already pass dashboard values. I keep assigning the raw record.OdometerReading to currentOdometer and currentEobrOdometer, because the code after these checks (calibration and the drift comparison) probably expects device units. I still need to confirm that. When no conversion is set up, the converted value should equal the raw one. A test should use a reader with a non-zero technician offset and check that an in-range converted reading is accepted while a truly out-of-range one is still rejected.